The level-completion test only confirms that some level_complete object exists when the wait ends. It would still pass if a second completion popup appeared a little later. It should confirm that exactly one exists after play continues. Separately, several tests filter a collection and then assert on the result. They should use the xUnit assertion forms that take a predicate, which state the intent directly and give clearer failure output.

The level test waits until an object tagged level_complete shows up, recording along the way whether the final-wave banner appeared first. Then it calls Game.Find("level_complete(Clone)") and asserts the result is not null. That check passes at the exact moment the wait condition turns true, so it says nothing about duplicates. If completion logic fired again a frame or two later, the test would miss it. I want to let the engine run a bit longer with Engine.Run(2f) and then assert a single result from GameObject.FindGameObjectsWithTag("level_complete"). This checks by tag rather than by clone name, matching how the wait condition detects the object. The banner and waves_prefab assertions that follow probably still hold after the extra time, but I should confirm that the extra run doesn't disturb them.

Elsewhere, the pattern Assert.Single(Engine.Live().Where(...)) becomes Assert.Single(Engine.Live(), predicate) in the pause test and the popup loop. The same goes for the matching spot in the boss test, and in the effect tests Assert.Empty over a Where becomes Assert.DoesNotContain. The behaviour of these checks is the same; only the failure messages improve, since xUnit can report the matching items.